From the interactive console host, there is no way to send an empty string for a configuration item with `set <id> <value>`. Users need this to check how the extension handles a blank value, such as an empty pairing code, without writing a separate test. The literal `""` as a value should mean an empty string.

The console loop splits each line into words. For `set`, it pairs each id with the word after it. A word that parses as a long becomes a numeric DriverEntityValue, and any other word is passed through as text. Because of the word split, a value can never be empty. Typing two quote characters just sends those two characters, so the empty-value path through controller.ApplyStep cannot be reached from the console. The test fixture reaches a blank code by applying a single space, but the console has no way to express a truly empty value.

I will check for a word that is exactly `""` and turn it into string.Empty. The check goes in the text branch only, after the long parse fails, which it always will for two quote characters. Other words are unchanged, and a value that merely contains quotes is still passed through literally. The comment on the `set` command should mention this convention. A test should pin down that `set <id> ""` reaches ApplyStep as an empty string value, not as the two-character text.